On the extra-tab form with the grid, rows added with the Add button are not saved: the form does not treat the grid change as a modification, so pressing the main button ("1") does not save the tab. The same happens on a card that has not been saved yet. Users lose the rows they typed in. Pressing "1" should save the tab in both cases.

Right now the item-pressed handler only takes over button "1" when the form is in fm_UPDATE_MODE. Only then does it cancel the standard action and call UpdateTab. The bAdd handler adds an empty row to the DataTable behind "ZeGrid", and its comment says the form mode is not changed there. Adding a row that way probably does not make the form dirty. So after bAdd the form stays in whatever mode it was in, and "1" falls through to the standard behaviour without UpdateTab ever running. A card that has never been saved is in fm_ADD_MODE, and the condition never matches there either.

I will do two things. After adding the row, bAdd switches the form to fm_UPDATE_MODE, and I rewrite its comment to match. I also widen the "1" condition to accept fm_ADD_MODE as well, so the tab is saved through UpdateTab on unsaved cards too. Since pBubbleEvent is set to False in ADD mode, the standard add of the card does not run on that press; I need to confirm that this is acceptable. bRemove probably needs the same mode change, and that still needs a look. Separately, I read SizeOfCodeTU without parentheses, which probably matches how it is declared; that needs a check. A test should add a row, press "1", and confirm the row is saved. It should also press "1" on a card in ADD mode and confirm UpdateTab runs.